Calling DisconnectAllSensors on iOS does not reliably disconnect every connected sensor; it can fail partway through once the first sensor is dropped. All connected sensors should be disconnected in one call, and switching the heading mode should likewise update every connected sensor.

DisconnectAllSensors walks the private connectedSensors collection directly and calls DisconnectSensor on each entry's Identifier. DisconnectSensor probably removes the sensor from that same collection, so the enumeration is changed while it is still running. In .NET that typically throws an InvalidOperationException after the first disconnect, leaving the rest of the sensors connected. The heading-mode loop, which sets HeadingScenario on each IOSSensor, also enumerates the raw field and could hit the same problem if a sensor connects or disconnects during the loop.

The simplest fix is to enumerate the public ConnectedSensors property instead. I still need to confirm that it returns a snapshot, such as a copied list or array, and not the live collection. If it does not, it has to be made to. I prefer this to adding a local ToList at each call site because every loop then shares one safe view. A test should connect several sensors, call DisconnectAllSensors, and check that none remain and that no exception is thrown. It should also cover the case with no connected sensors.